In the JSON formatters for entity names and name components, the local variable that holds the object being written is called `recipient`. Nothing is being received; it is simply the instance under serialization. This makes the code harder to read, especially in the load-on-demand branches, where it looks like data is sent somewhere. I want a neutral name that says it is the object being serialized, applied the same way in both formatters. JSON output, lazy-loading, miss registration and the error raised for a wrong input type must all stay exactly as they are.

The `EntityNameComponent` formatter takes an untyped `o` and throws `ArgumentNullException` when it is null. It then casts `o` to `Model.Entities.EntityNameComponent` inside a try block, so a failed cast comes back as an `ArgumentException` that names both types. After that it writes each property the context asks for. `type`, `value`, `source` and `id` are skipped when null. `sequence`, `modifiedOn` and `operation` are always written when requested. `typeModel` and `sourceModel` are loaded on demand when a key exists and `ShouldForceLoad` allows it. A loaded value is stored back on the object and written; a null result is recorded through `RegisterMissTarget`. In all of this, the cast result lives in a local called `recipient`.

The only problem is that name. The object is the instance being formatted, and `recipient` suggests a receiver of a message or transfer. That reading is most confusing in lines such as `recipient.SourceEntity = val`, which look like delivering something. The `EntityName` formatter uses the same name for its cast result, so I rename it to `instance` in both files. That way the two formatters, which have the same shape, still read alike.

I considered switching to an `as` cast or pattern matching while I am in here, since `o is EntityNameComponent x` would remove the null-initialised local and the try block. I am not doing that. It would change how a wrong type is reported. The comment promises an `ArgumentException` naming both types with the cast error kept as the inner exception, and callers or tests may depend on that. I also considered a type-specific name such as `component` or `name`. However, a single generic name fits formatters that follow one template, and it keeps the two files consistent. This should be a pure rename with no change in behaviour.

Before renaming, I need to check that nothing in scope is already called `instance`, such as a parameter, field or local in the rest of the method or class, because that would either fail to compile or quietly refer to the wrong thing. I also need to look over the catch block and anything after the property writes for remaining uses of `recipient`, so none are left behind. The `ComponentTypeKey.HasValue` and `SourceEntityKey.HasValue` checks, the `Key.GetValueOrDefault()` calls and the write-back assignments all move over unchanged. The `EntityName` formatter needs the same pass across its `component` and `useModel` branches and whatever follows.

Other formatters in the same namespace probably follow this template too, and some may still use `recipient`. They are worth a look so the naming stays uniform, but I will keep this change to these two types and not touch unrelated files blindly.

Because behaviour should not move, existing serialization tests are the main check, and they should pass untouched. If coverage is thin, I would pin down a component with a null `ComponentTypeKey` and `SourceEntityKey`, showing that `type` and `source` are absent. Another case is a `sequence` of 0, which must still be written. A `typeModel` force-load that returns null should register a miss and write nothing, while a successful load should be stored back on the object. Passing an object of the wrong type should raise an `ArgumentException` whose inner exception is the cast error. For the name formatter, a test should cover an empty `Component` list that triggers a load and a miss.